The test file for heroes builds its own copy of a GameGUI as the prefab holds it: the bars, the labels, the scroll panel and the mount point with its move clips. Campaign tests now also need a LevelPage shown under a real GameGUI, and they would need that same setup. Keeping a private copy in each test class means the copies will drift apart. The GameGUI fixture should live in one shared place that every test class can use, with the hero tests behaving exactly as before.

HeroTests has a private static ListGUI. It creates an inactive "gameGUI" root and adds child objects named leftBtn, rightBtn, titleIcon, the label and arrow widgets, the uiPanel and pagesLabelPanel panels, a scrollBar and an Animation on mountPt. The Animation gets the itemsMoveIn, itemsMoveOut2Left and itemsMoveOut2Right clips. ListGUI then adds GameGUI and activates the root so that Awake binds all of these. The heroes-page test calls it before it wakes the heroesPage prefab. The new CampaignTests level-page test needs the same GameGUI so it can send ToLevelPage, and a second copy of that setup would be fragile.

I will move the method into GameHost as a public static ListGUI, keeping the same names, the same order and the itemBottom offset of -600. HeroTests will call GameHost.ListGUI() and drop its own copy. CampaignTests can then call ListGUI unqualified, probably through a static using of GameHost, which I still need to check. The moved code can't rely on HeroTests' Child helpers, so it uses Host.Widget for the components. I still need to confirm that Host.Widget parents the new object and adds the component the way HeroTests' Child<T> did. GameHost also gets its own small private Child(parent, name) for the plain objects. HeroTests keeps its own Child overloads because HeroRow and the other fixtures still use them.

The tests should show that nothing changed. The hero-list test must still find its rows in the same order, which means Awake still binds the same objects. The campaign test must be able to build a second GameGUI after logging out and back in. That is a new case for this fixture: GameGUI's Awake will run more than once in the same process.